The support-service refresh takes arguments whose names are vague or misleading, such as "overwriteProduct" and "operators". They should say plainly what each one is, matching the words used elsewhere in the installer code, so callers like the updater read correctly and are harder to misuse.

UpdateApplier.RefreshSupportService wraps SupportServiceInstall.Refresh in RefreshAlone and passes everything by name. It passes the program path from the payload folder, the installed program path, the support state directory, the data root, a WindowsSupportService, a ProcessSupportServiceInstaller, a true flag, and a delegate listing the members of "ZaldaRen Users". Because the call uses named arguments, renaming the parameters on Refresh breaks this call until it uses the new names. The new names are installedProgram, service, applyAcl and members. installedProgram and members match the wording in SupportServiceCatchUp and JobsFolder. applyAcl probably describes what the true flag actually makes Refresh do.

I keep every value exactly as it is and only change the argument names, so behaviour here should stay the same. Any other callers of Refresh, including tests, still need a look so they also use the new names. A test should confirm that the refresh still applies the access settings when the flag is true and still takes its members from the group delegate.